Every game test starts half a second after boot, so most tests run while the loading screen is still up and have to work around it. Tests should by default start once loading is over. The one test that checks the loading screen should still see it.

Today the GameTest constructor resets LoadingScreen's static isLoaded to 0 and hooks the exception recorder. It then creates a GameHost and waits a fixed 0.5 seconds. At that point the loading bar is only partly filled and the LoadingScreen object still exists. That suits exactly one test, the one asserting a fill between 0.2 and 0.8 before it waits another 1.5 seconds. Every other test starts in the middle of loading. I'd rather not have each test add its own wait, so I'm making the initial wait a constructor parameter that defaults to 2.5 seconds. A subclass that wants the earlier moment passes 0.5.

The boot test moves into its own BootTests class whose constructor passes 0.5. It also gains a tap step and checks that MainMenu exists. The other tests keep the default. The class summary should say the loading screen is waited out unless a shorter wait is given. The tests should confirm that BootTests still sees the loading screen at half a second, and that the remaining tests pass after the longer start-up wait. I should probably check whether any of them relied on the loading screen still being up.